The sales chart report projects the rest of the month only when the selected month is the current one or later. When the selected month falls in a later year but has a smaller month number than today's, such as January of next year viewed in March, no projection appears. Projection should apply to any month from the current month onward, whatever the year.

The condition compares the month and the year of StartDate against DateTime.Today as two independent checks joined by &&. That only works when both parts happen to be no smaller. A later year with an earlier month number fails the month check, so projection is skipped even though the period is in the future. The comment above the condition already describes the intent ("not before today's month and year"), and the code simply does not meet it across a year boundary.

I'm folding year and month into a single ordinal, year * 12 + month, and comparing that once. This is an ordering by year first, then month. It is simpler than a nested year-greater-or-same-year-and-month check and gives the same result. The current month still compares equal, so its average-copying branch is unaffected. Past months in the current year, and any month in a past year, stay excluded. Tests should cover a later year with a smaller month number (now projected), the current month, the previous month, and December-to-January transitions.